Two bugs need fixing. When a title's leading non-letters are stripped, such as in "only the number" mode, characters get skipped, so titles can come out cut wrongly. Renaming a file by editing its name in the grid fails under Mono. Both should just work.

The loop that strips leading non-letters reads the character at index i from title and then replaces title with title.Substring(i++). Because title shrinks while i keeps growing, each pass after the second looks further ahead than intended. From the third pass on it skips characters of the original string, so the result can start past the first letter. I'll keep the untouched string in a local text, read both the character and the substring from it, and leave the existing catch in place for names that contain no letter. A test should cover names like "03 - la_tercera" in number-only mode and check that the title keeps its first letter.

The rename handler copies the preview file to its new name, deletes the old one and calls UpdateFilesData straight away. On Mono the grid still reads its current cell after the handler returns. The reload has already cleared that cell, so the edit breaks. Wrapping the edit in a check doesn't address the ordering, so I'll defer the reload with BeginInvoke until the grid has ended the edit. A test then needs to pump messages with Application.DoEvents before asserting that the file was renamed.